On level 203, entering building mode while an enemy is still alive can wrongly count as a win. Toggling construction mode should never end the level. Victory must wait until every enemy is actually dead, not be triggered by the act of opening the build menu.

In the level update, enemyAmount is reset to 0 every frame and then recounted in a loop over game.Characters. In building mode that loop breaks on its first pass, so the count stays 0 for that frame. The level 203 victory check reads whatever value the previous frame left behind. So once construction mode is on, the next frame sees zero enemies and can declare victory while a skeleton still lives. The fix is to reset enemyAmount only outside construction mode. In building mode the last real count is then kept. I prefer this to moving the check or making the loop count in building mode, because it is the smallest change that keeps the loop's building-mode early exit as it is.

The test sets up the case directly. It kills the LordAntagonist, adds one CommonSkeleton, and sets levelTime past ten seconds with rubble available so the build button works. It taps into construction mode, confirms constructionMode is set, advances frames, and asserts that victory stays false.